In OctetTime, the hundredths-of-a-second component does not share the numeric type of the hour, minute and second parts, so converting to DateTime or TimeSpan needs an explicit cast. All four time parts should have one consistent type so these conversions read cleanly.

Today DateTime() and Time() build their results from Hour, Minute, Second and Hunderths * 10, and only Hunderths carries an (int) cast. That cast probably exists because Hunderths is declared with a type whose product with 10 is not implicitly an int, for example an unsigned one. I am changing Hunderths elsewhere so that its product with 10 is an int on its own. That makes the cast redundant in both conversion methods, so I drop it instead of leaving a cast that hides the type. Every other reader or writer of Hunderths, such as parsing, serialization and the constructors, needs a look so that no conversion silently narrows or widens the value.

Scaling hundredths by 10 to get milliseconds stays the same. A test should check that a value like 12:34:56.78 converts to 780 milliseconds in both the DateTime and the TimeSpan result, and that the implicit operators give the same result as the methods. Values of hundredths above 99 would give milliseconds above 999, which the DateTime constructor rejects, so I want to confirm how such inputs are handled before relying on these conversions.